The device group names ("Printer", "Scale", "Kkt") and the ESC/POS model name are fixed in the device catalogue. The administration side compares stored device settings against its own names, and the program supplies those names at startup. The catalogue, its list of groups, and everything keyed off them (such as the card-terminal model setting) should use whatever names the program supplies. Otherwise settings written by one side are not found by the other.

Today DeviceCatalog declares PrinterKey, ScaleKey and TerminalKey as const, and the printer group hard-codes "escpos" as its model key. Groups is a static readonly list built once, when the type initializes. Both forms defeat a startup override. Consts get copied into every caller at compile time, and the readonly list captures the keys at first touch, possibly before the startup code assigns anything. So I am turning the three keys and a new EscPosModel into plain static string fields, keeping the old values as defaults, and making Groups an expression-bodied property. Every read then builds the groups from the current keys. The startup code fills these fields from StringTable next to the other SettingsKeys it already sets. The model and settings-key suffixes stay const because nothing needs to override them.

Dependents have to follow. SettingsKeys.FiscalDevice concatenates TerminalKey with ModelSuffix, so it can no longer be const and becomes a computed property. The view model that picks the card terminal compares g.Key against the literal "Kkt", and that should compare against DeviceCatalog.TerminalKey instead. Other literal group names elsewhere probably still need a search. Groups now returns a fresh list on each access, so any caller that mutates it or relies on reference identity needs a look. The cost per access is small.

A test should check three things. The defaults still produce the old keys. After the keys are reassigned, Groups and FiscalDevice reflect the new values. The card terminal is still detected under a renamed terminal group.